The accounting service is a single partial class spread over several files, and those files no longer agree on how it gets its dependencies. Two of the parts each declare their own primary constructor with different parameters. Others refer to fields under names that no longer match, such as the current-user service, the current-user helper and the accounting client. The class should build again with one consistent set of injected dependencies shared by every part. Methods that are duplicated across parts or no longer belong should go, and the existing document lookup should behave as it does today.

In this part of `AlbenorAccountingService`, `GetDocumentAsync` gets the center from `_currentUserService.GetCenterId()`. It then fills `request.Ids` (starting it as an empty list when null) and calls `SetAccessToken`. After that it asks `_accountingClient.GetAccountDocumentsAsync`. It maps only the list items to `GetAccountingDocumentResponse` and passes the external pagination through unchanged. The same file also holds `GetAccountTypes`, `GetAccountingObjectBalanceAsync` and a private `GetAccountingObjectIds` switch that collects external object ids per party type. Four using directives import DTO namespaces for those methods.

The root problem is the class as a whole, not this method. One partial declares a primary constructor taking `AlbenorCenterDbContext`, `AlbenorAccountingClient` and `IGetHttpContextInfoService`. Another declares one taking `IUnitOfWork` and `ICenterInfo`. C# allows only one primary constructor per type across all its partial declarations, so the type cannot build as it stands. Meanwhile, other parts reach for `_currentUserService`, `_currentUserHelper` and `_accountingClient`. Each file grew its own idea of what the service depends on.

I could pick one of the existing primary constructors and widen it. That would still leave `dbContext`, `unitOfWork`, `centerInfo` and `httpContextInfoService` all meaning roughly the same thing under different names. Instead I'm converging every part on one set of private fields declared in a single place. The center lookup goes through `_centerService`, data access through `_context`, the external calls through `_accountingApi`, and the current user id through `_userService`. Both primary constructors get dropped, and each file only swaps its references. That keeps the edits mechanical and easy to review. Where those fields and the constructor that assigns them are declared still needs a check, so that each one really is injected.

The three methods I'm deleting here need care. `GetAccountTypes` and `GetAccountingObjectBalanceAsync` are thin wrappers that set the access token and forward to the client. I have to confirm whether the interface still requires them and whether another partial already defines them. If a second copy exists, that is another duplicate-member error. If the interface still declares them and nothing else implements them, I'd be trading one build error for another. `GetAccountingObjectIds` is private. Its behavior is subtle: Customer and Provider union two tables and drop duplicates, single-table cases keep duplicates, and unknown types return an empty list. Before removing it, I need to confirm nothing in the class still calls it. The per-type query `GetAccountingObjectListByTypeAsync` in another part probably covers this need now, and unlike this one it filters by clinic and office.

Once those methods are gone, the four DTO using directives that only served them can go too. Across the other parts, the switch to the shared fields also involves a few name shifts that must match the enum definitions. These are `AccountingObjectType.AdministrativeCost` instead of `Administrative`, and `AccountDocumentStatus.Confirmed` instead of `Approved`. I'll verify those enum members exist, since the build will fail otherwise. The many now-unused usings in the other parts should be pruned in the same pass.

For tests, `GetDocumentAsync` should keep its contract. With a stubbed center service and accounting API, it should start a null `Ids` as empty and set the access token before calling out. It should return the mapped list with the pagination object passed through exactly. A test for `GetAccountingObjectListByTypeAsync` should confirm results stay limited to the current clinic. Beyond that, the main check is that the whole partial class builds and resolves from the container with a single constructor.